A level has no star tasks of its own, and nothing holds the state of the race being run: countdown, elapsed time, lap, rank, speed, nitro, wrong-way and prewarm. The result screen needs the tasks to award stars, and the HUD needs one place to read live race values.

LevelData already carries the level's setup (aiInfos, lock stars, unlock cost) and the race's end figures (RollerCount, SpiralCount, KnockedCount, DamageCount, which EndLevelInfo reads). It has no task definitions, yet EndLevelInfo checks level.tasks[i] against the saved task flags for two tasks. So I add a tasks array of LevelTask here. Its length has to cover the two indices that loop reads, and that probably needs checking in the level assets.

For the live values, MyRaceManager probably writes them and the HUD reads them. I keep them on the selected LevelData next to the end figures, not in a separate holder, so one object describes the run. The fields are CountDownTime and CurrentCountDownTime, CurrentTime, CurrentLap, CurrentPlayerCount, CurrentRank, CurrentSpeed, CurrentNitrogenCount, isWrongWay and isPrewarm. isPrewarm defaults to true so a fresh level starts in the prewarm state. Tests should pin down that the live values follow the race less any paused time.